When the kiosk is started in edit mode, logging out does not go through the cloud. The auth state is built from the app config, and in that case logout never reaches the cloud's exit-authorization call. The cloud is therefore never told the authorization code is released. Logging out from an edit-mode kiosk should behave like any other logout: the cloud gets the exit-authorization request with the current authorization code. A test should cover this so it does not break again.

In edit mode, `AuthStateMananger` is created through its constructor that takes an `Entity.AppConfig`. That constructor only stores `AuthAppConfig`. It leaves `_authRemoteModel` unset, and that is the object logout depends on to talk to the cloud. So `Logout` on an instance built this way has no remote model to call. It probably fails on a null reference or skips the request, and the cloud never hears about the exit. Other ways of building the auth state probably do set up the remote model, which would explain why only edit mode is affected. That still needs a look.

The smallest fix is to create a new `AuthRemoteModel` in the `AppConfig` constructor, so every instance has one from the start. I could instead add a null check or lazy creation inside `Logout`. That would only cover this one call, and any other method that uses `_authRemoteModel` would still be at risk. Setting it in the constructor matches the class's own expectation that the field is always there.

The test needs the cloud to be a local listener. I point the cloud base address at it by setting the private `_ApiServerBaseUri` field on `URLHelper.instance` through reflection, and save the old value. I also make a fresh auth state the app's `AuthStateMananger`, again through reflection, and log it in with code C1 through `ChangeAuthorizationInfo`. Then I call `Logout`. The test should pin down that the listener receives a request on the path ending in `EventV5/SignMachine/ExitUserAuthorization.ashx` whose `Code` query value is C1. The `finally` block clears the app's auth state, restores the old cloud address and closes the listener, so other tests are not affected.